The customer care ticket list item cannot fill its text fields from the ticket value object. It needs the ticket's title, a preview of the newest message, the time of the latest response and the ticket creation time. Those values are either hidden behind private getters or not exposed at all, so the ticket rows cannot show their summary text. They should show it.

Right now `CustomerCareIssueVO` declares `TicketMask` and `Title` with private getters, so nothing outside the class can read them. It also offers no way to get the newest message's text, when that message was sent, or when the ticket was opened. The ticket item UI wants exactly those four strings: a title, a message preview, a latest-response label and a created label. `CustomerCareMessageVO` has the same problem, because `MessageContent` and `Time` have private getters. So I open up those getters and add three read-only computed properties, `PreviewMessage`, `LatestResponse` and `TicketCreated`. I compute them on demand rather than storing copies so they can't drift from `MessageList` or `DateTime`.

"Newest" here means the last entry in `MessageList`, which probably matches the order messages are added, but that ordering should be confirmed. When the list is empty, both message-derived properties return null, and the item already handles that by substituting an empty string. `TicketCreated` always has a value. Dates use the default `ToString()`, so the formatting follows the culture. The ticket item also switches to the new `Label`/`Textfield` API on `TextBase`. A test should check the empty and non-empty lists, and that the last message is the one picked.